Pressing Page Down or Page Up in these scrollable forms makes the horizontal scroll position jump back or flip to a wrong offset whenever the view is scrolled sideways. Page keys should move the view vertically by a fixed step and leave the horizontal position where the user put it.

The page-key handler builds a new AutoScrollPosition from the current one. AutoScrollPosition reads back negative offsets but takes positive ones when set. The existing comment already says so, and the Y value is negated for that reason before the 50-pixel step is added or subtracted. X, though, is passed through unchanged. A form scrolled right, say with X reading -30, is then asked for position -30. That is probably clamped to zero, so every Page Down or Page Up snaps the view back to the left edge.

The fix is to negate X in both the Next and Prior branches, the same way Y is negated. That turns the handler into a pure vertical move. The same copied handler exists in many forms, and each needs the same edit, so I'll search for every instance. When there is no horizontal scroll, X reads 0 and negating it changes nothing. A test should scroll right, press Page Down, and check that the X offset stays the same while Y moves by 50.